On a first run, with no saved level progress, the game stores level one but builds no level, so the player sees an empty scene until progress exists. The first launch should build level one right away: its road, and the car placed at the start point.

Today, GameInit's Awake checks whether "ToLevel" exists in PlayerPrefs. If it does not, it sets the value to 1 and stops there, because the level-building code (read ToLevel, find the map, add random enemies) sits in the else branch. A fresh install therefore gets no clones and no car, and its roads stay as placed. The existing test even asserts this: roads stay as placed and no "(Clone)" objects exist. The simplest fix is to drop the else so that the build always runs once the default is stored. Reading ToLevel back from PlayerPrefs then picks up the 1 that was just written, so I don't need a separate first-run path that duplicates the setup.

The test should now say that level one gets built. The first road must be active, "Road_2" must not be found, and exactly one "Car" clone must sit at StartPoint_1's position. The test still checks that "ToLevel" is 1.